The prefetch range built for numeric query values is often wrong. For a value whose base-10 logarithm has a fractional part of one half or more, such as 500, the lower bound is rounded up to the same power of ten as the upper bound. The range then collapses to a single power of ten and leaves out the value itself. The range should run from the power of ten at or below the value up to the power of ten at or above it, for both whole and decimal values.

Both numeric branches, the one with the comment and the `DataType.Whole` case, build the condition the same way. The lower bound is 10 raised to `Math.Round` of `Log10(value)`, and the upper bound is 10 raised to `Math.Ceiling` of it. The comment's own example, a log of about 2.4, gives 100 to 1000 only because 2.4 rounds down. For 500 the log is about 2.7, so both bounds become 1000 and the condition excludes 500. Values between 0 and 1 fail the same way: 0.5 rounds to exponent 0, so the range becomes 1 to 1. The cause is that rounding is used where the bound needs to be the power of ten at or below the value. I'm switching `Math.Round` to `Math.Floor` in both places so the lower bound mirrors the `Math.Ceiling` upper bound. The checked int cast stays, and so does the zero-or-below behaviour described in the comment.

Exact powers of ten still give a degenerate but correct range: 100 yields a log of 2, so both bounds are 100, which contains the value. Floor also fixes the sub-one case, where 0.5 now gets a lower bound of 0.1. Tests should check that 250 and 500 both give 100 to 1000, that 100 gives 100 to 100, and that a fractional value in the decimal branch gets a lower bound below 1. The tests should compare the numeric bounds rather than exact strings, because the formatting from `Conversions.ToString` still needs a look.